In transport allocation, a full vehicle blocks new passengers but not moves. If I open a passenger already allocated to another vehicle and change their boarding point to one on the full vehicle, the save is accepted. The vehicle ends up over capacity. That move should be refused with the same "The vehicle is full." message.

The existing test fills a vehicle with one student and then tries to allocate a staff member. That attempt is refused with "The vehicle is full." and the vehicle's detail list still holds only the student. The capacity check probably runs only when a new allocation is added. Saving an edited allocation seems to skip it, so a passenger can be moved from another vehicle onto the full one. The check has to run on edits too. It should only count when the new boarding point belongs to a different vehicle, so that resaving someone already on the vehicle is not refused. I still need to look at how the save path tells an add from an edit.

To test this, I'll set up a second trip with its own passenger. With the first vehicle full, I'll select that passenger in dgvAllocation, pick the full vehicle's boarding point and save. The test should clear the messages first, then require exactly one "The vehicle is full." message and no "saved" message. The existing check that the full vehicle still lists only the student should stay after this step.